When the current user's company has no eDelivery provider configured, the sales eDelivery actions fail with a null reference error instead of a clear message. Users should get an understandable error saying no eDelivery provider is set for the company.

Right now GeteDeliveryClient builds the client from the company's G2B data only when _provider is not eDeliveryProvider.None. Otherwise it leaves Client null and returns null. Because Client stays null, every call repeats the setup. The doc comment already admits that callers dereference the result without checking it, so a company with no provider gets a raw NullReferenceException deep inside whatever action they ran.

I could add null checks at every call site, but they would multiply and each one would need its own message. I'd rather throw a UserFriendlyException with the text "No eDelivery provider is set for the company." at the source. That way callers never get null, and the doc comment has to say so. Client is still not cached in the None case, so each call still rebuilds the setup and throws again. That is fine, because the user may fix the configuration in the meantime. A test should pin down that the None provider raises UserFriendlyException with that message. It should also check that a configured provider still creates and caches the client.